The UI test helpers for the diagram views are muddled. The mouse helper accepts a button argument that no caller uses. The edit helper does three jobs at once: it clicks a node, double-clicks it, and types into the in-place box. Because of that, the probability loop rebuilds its own double-click by hand, and the event-tree test rebuilds the typing step by hand after opening the editor with F2. I want small helpers that each do one thing and that the tests can combine, so these gestures are no longer copied between tests.

Right now `Mouse` takes an optional `MouseButtons` parameter that defaults to `Left`. It sends OnMouseDown, then OnMouseMove only when the two client points differ, then OnMouseUp. No call in the file appears to pass anything other than the default. `Edit` computes the client point of a node's middle, sends a press and release, then OnMouseDoubleClick, then finds the single TextBox in the view's controls, sets its text, and sends Enter to it. Elsewhere the probability loop casts the destination to `ShapeNode`, works out its point, and calls OnMouseDoubleClick directly to open the property form. The event-tree test opens the editor with F2 and then repeats the three typing steps inline.

The root problem is that `Edit` bundles gestures that other tests need separately. The probability loop needs only the double-click, with no preceding click and no typing. The ETA test needs only the typing, because F2 opens the box. Neither can reuse `Edit`, so each copies part of it. I plan to split it into `DoubleClick(view, node)`, which sends only OnMouseDoubleClick at the node's middle, and `Type(view, text)`, which fills the lone TextBox and presses Enter. The press and release that `Edit` sends before the double-click are the same thing `Mouse(view, p, p)` does when both points are equal: `a != b` is false, so no move is sent. The FTA caller can therefore compose `Mouse`, `DoubleClick` and `Type` and get the same event sequence as before.

I considered keeping `Edit` as a thin wrapper over the three steps. But only one test uses it, for two nodes, and writing the steps out in a small loop over node and text pairs makes the click explicit where it matters. I also considered adding a flag to `Edit` to skip the click or the typing. That makes call sites harder to read than naming the gesture directly. I am dropping the button parameter from `Mouse` because nothing varies it, and I am renaming its summary to say it is a left press and release.

There are a few edge cases. `DoubleClick` takes a `DiagramNode`, so the probability loop no longer needs the `ShapeNode` cast. `OutgoingLinks[0].Destination` should already be typed as a node, though I should confirm that it compiles without the cast. `Mid` must accept a `DiagramNode`, which it already does for `Edit`'s parameter. `Type` relies on `.Single()`, so it still fails loudly if no edit box is open, or if more than one is, and that is the behaviour I want. In the ETA path, the selection click through `Mouse` and the F2 key-down are unchanged. Only the typing moves into the helper.

For the FTA loop I will use `Tuple.Create` pairs. That keeps the order of the edits: "Output Event" first, then "Output Event1". This matters if renaming one node affects how `Node(d, "Output Event1")` is found afterwards, so I need to resolve both nodes before any edit happens. Evaluating the array up front does exactly that. Before, each `Node` lookup ran just before its own edit. I should check that the lookup by text is not thrown off, because the first rename changes a label.

No production code changes. The tests themselves are the check. The FTA test should still assert that the layout puts the child below "Output Event" after the renames. The probability variant should still open exactly one `frmPropertyForm` per event. The ETA test should still see the first node's text become "Pump runs" before the branch is added.